Several engine test classes each repeat the same setup: they capture console output into a log, restore the console afterwards, and fail if the log shows an exception. I want that capture and check offered once, by the shared engine test base, so each test class stops carrying its own copy.

Today EngineTest makes a temp data directory, resets EngineLoop and deletes the directory in Dispose. It does nothing with the console. FarmTests, InGameMenuTests, InGameMiniGameTests and ResultsTests each keep their own m_log StringWriter and the saved Console.Out. Each redirects output in its constructor, restores it in Dispose, and asserts that "Exception:" does not appear. FrontScreenTests captures the log too but never makes that assertion, because it reads the log for "[OpenURL]" and "play_fullscreen_movie" checks. So the base should always capture into a protected Log and restore the console. The exception check should be opt-in through a constructor parameter that defaults to false, which keeps FrontScreenTests' behaviour unchanged.

In the base, I redirect before EngineLoop.Reset so that anything the reset prints also lands in Log. I restore the console first in Dispose and assert last, after the reset and the directory deletion, matching how the subclasses ordered it. That way a failed assertion leaves nothing undone. The four classes pass true, and every m_log read becomes Log. A test should pin down that a message throwing during a test with the flag set fails at dispose.